The quest test that gives up a quest checks only once that "Toys for the Children" has left the quest tab. The screen can lag behind the server, so the test is flaky. It should wait for text to disappear, the way the home tests already do.

HomeTests has a private static helper, gone, that polls game.Await(anchor). It sleeps 250 ms between tries and stops after 40 tries or once the text is absent. Then it asserts DoesNotContain on a fresh Await. QuestTests has no such helper. After giving up a quest it waits until the server state is empty and then asserts DoesNotContain on a single Await of the questTab anchor. The UI may still be rendering the old list at that moment, so the check can race.

Rather than copy the loop into QuestTests, I'll move it onto Session as a public AwaitGone(text, anchor). Both test classes already hold a Session, and its Await throws an Xunit exception, so assertions there fit. I'll drop the HomeTests copy and switch both callers to the new method. One stale summary comment probably stays behind in HomeTests above the next test and needs a look. The behaviour should stay the same: the same bound, the same sleep, and a final assertion that still fails with the screen text if the text never goes away.